The options-screen save path in ButtonControl holds the configuration manager in a temporary local that it uses only once. The noise makes the scene-transition logic harder to read. Tidy it so the save reads as one direct call, with behaviour unchanged.

In ButtonControl's click handling, when the active scene is "SceneMenuOptions" and the target scene is something else, the code saves settings before leaving. It does this by storing Singleton<ConfigurationManager>.GetInstance() in a local named configurationManager and then calling SaveConfiguration on it. The local is never used again, so it is only ceremony inside an already nested branch. I'll chain the call directly on GetInstance(). The condition, the timing of the save and what runs after it stay the same.

I'm doing the same cleanup elsewhere, for example folding a zero-initialised prize variable in Player into its declaration. Neither change is a behaviour fix. One thing to keep in mind: if GetInstance() can return null, both forms fail the same way, so nothing new needs guarding. A test for this path should check that leaving the options scene still saves once and that moving between other scenes does not.